The device descriptor and its collection are called welriTec and welriTecs. The name is unclear and says nothing about what the type holds. Callers should instead use cZEDevice and cZEDevices for device enumeration and selection in every transport, with no change in behaviour.

In this class, SetCurrentDevice takes a welriTec. It calls Shutdown and then builds a HidNativeInfo from it. GetFoundDevices builds a welriTecs list from ComHidNativeHelper.GetDevices(cVid, cPid) and fills USBPath from each DevicePath. The logic is fine; only the type name is the problem. I will do a plain rename. I don't want to add an alias or a thin subclass, because that leaves two names for the same thing and readers still meet the old one. Only the type names change here, so this method's bodies behave as before.

The rename has to happen in every class that exposes SetCurrentDevice and GetFoundDevices: the HID variants, the serial-port scanner with its ref overloads, and the RS232 wrapper that keeps mobjFoundDevices and mobjCurrentDevice. Callers pass devices between these classes, so all signatures must agree. Nested members such as cDevCommMode and enConnectionMode are reached through the type name, so those references change too. Any other code that still uses the old names needs a look. A test should confirm that the project builds, and that a device from GetFoundDevices still carries the same USBPath and is accepted by SetCurrentDevice.